The Paint Hidden and Paint Unlit diagnosis scans each carry their own copy of the same work. That work is the per-triangle loop over each submesh, the back-face raycast setting, the counters, the reach computed from the model bounds, the ray blocking test and the status-bar report. The copies have already drifted apart: Paint Hidden reports progress while Paint Unlit reports none. I want both scans to share that machinery so they behave the same and a fix lands in both at once. Only their own pass/fail test and report wording should differ, and the results and report text should stay as they are.

Today PaintHiddenScanner derives straight from MeshMapBaker. Its BakeSubmeshRoutine turns each triangle's corners into world space and skips triangles whose cross product is degenerate. It switches Physics.queriesHitBackfaces on around the visibility test, because rays start inside the model, and then restores it. A triangle is painted HiddenColor when AllSeen fails, and the routine yields every 64 triangles. OnBeforeBake resets triangles, hiddenTriangles and markedTexels and sets reach to twice the bounds diagonal. OnAfterBake builds lastReport and pushes it to the status bar when no diagnosis controller is attached. PaintUnlitScanner has nearly the same loop, field for field, and Blocked exists in PaintHiddenScanner as well.

The only real difference between the two scans is the test itself: "some sample point cannot see out" versus "no sample point is lit". Everything else is shared scaffolding. I'll lift it into an abstract PaintRayScanner between MeshMapBaker and the two scanners. It holds MarkColor, statusBar, diagnosis, lastReport, the triangles/markedTriangles/markedTexels counters, a protected reach, and NeedsModelColliders. It owns the submesh loop and OnAfterBake, and each subclass supplies Marks(a, b, c, normal) and Report(). I considered passing a delegate into a single concrete scanner. But MeshMapBaker already works through overridable hooks like OnBeforeBake and OnAfterBake, so two more abstract members fit the existing style. They also let each scanner keep its own public settings, such as directions and lightCount.

For Paint Hidden, AllSeen becomes Marks, and the meaning flips. It now returns true as soon as a sample point finds no unblocked direction, and false when every point sees out. That keeps the old marking exactly, since the old code marked on !AllSeen. Blocked moves to the base and takes the distance explicitly. Hidden passes reach, so its rays go no further than before. The hemisphere is still built in OnBeforeBake, but only after calling base.OnBeforeBake, so the counters and reach are reset first. Report keeps the same wording and reads markedTriangles instead of hiddenTriangles.

Some behavior does change. The progress label becomes MapName rather than "looking out", and Paint Unlit now reports progress too, which it did not before. The back-face flag is saved and restored around every Marks call in the base loop, so neither scanner has to think about it. Degenerate triangles are still skipped before the triangle count goes up, so they never count toward the total or get marked.

Any other code that reads hiddenTriangles, unlitTriangles, HiddenColor or UnlitColor will stop compiling. I still need to check the diagnosis controller, the UI and any tests for these names and move them to markedTriangles and MarkColor. The two colours were both black, so what gets painted does not change. Serialized inspector values for statusBar and diagnosis should probably survive, because the field names stay the same on the base class. That is worth confirming in the scene.

A test should bake both scanners on a small model with a known enclosed face and a known unlit face. It should check that the marked-triangle and texel counts and the report strings match what the old scanners produced. It should also check that Physics.queriesHitBackfaces has its original value afterwards, and that the status bar is set only when diagnosis is null. A case with a Transparent part between a face and the outside would confirm that routing through diagnosis.Blocked still lets rays pass that part.